The content action argument editor can crash with a null reference in two cases. The first is when the resources library service is not registered, because the resource list is still built from that service. The second is when the text is committed without a named value, or when the text equals the current selection, because the stored value is reset regardless. The editor should keep working without the library service: the resource list stays empty. It should only clear the stored value when the user blanks the text and a named value actually exists.

The constructor already treats IResourcesLibraryService as optional and only resolves m_refResourcesLibraryService when ServicesLocator.HasService reports it. UpdateResourceList then calls m_refResourcesLibraryService.GetResourcesByFamilyName unconditionally, so without the service it dereferences a null field. The code right after already checks ResourceList != null. The smallest consistent fix is to leave ResourceList null when the service is absent and let that existing check skip the population logic. I'm not substituting an empty collection, because the later code already expects null to mean "no list". I still need to look at how the UI binds ResourceList. I'll also update the constructor comment so it describes the new behaviour.

In the value-change handler, the final else branch catches everything the earlier branches didn't take. That includes blank text, a missing DesignNamedValue, and text identical to the selection, and it calls DesignNamedValue.SetValue(new DesignDefaultValueVM()) unchecked. I'm narrowing it to String.IsNullOrWhiteSpace(refNewValue) with a non-null DesignNamedValue. Text equal to the selection then leaves the stored value alone instead of wiping it to a default. Tests should cover three cases. Constructing the editor and updating the resource family without the library service must not throw and must leave ResourceList null. Blank text with a named value must reset it to a default value. Unchanged text or a null named value must leave things untouched without throwing.